Particles misbehave in two ways. Their colour fades wrongly, because it darkens a little more on every update instead of tracking how much of their life has passed. A wood-explosion particle manager built from a plain array of textures, with no pack, does not produce visible particles. Explosion effects should fade predictably and show up on screen, and the particle tests should hold both behaviours in place.

Right now `Particula` updates colour with `_cor *= (_tempoVida - escalaVida) / _tempoVida`. That multiplies the previous colour again on each frame and mixes a 0–1 ratio with the raw lifetime, so the alpha depends on how many updates ran, not on age. I am changing it to `Color.White * (1f - escalaVida)`, which depends only on life elapsed. In the existing point-emitter test I add an assertion that particle 0's `Cor` is `Color.White * 0.95f` at that step. That fixes the new formula at a known point in the particle's life.

For the manager, the texture-array constructor never fills `_regioes`, yet `CriarParticulaExplosaoMadeira` indexes into it and always passes `_pack` as the texture. I build regions from each texture's bounds with a centred origin. I keep the random index so the particle gets `_texturas[indice]` when textures exist and `_pack` otherwise. I also stop the emission loop once `_quantidadeParticulas` runs out, so one burst does not overshoot. The new test builds this manager with a single texture and updates once. It checks that `_particulas` holds exactly 5 and that drawing through the camera leaves at least one pixel with nonzero alpha.